Some spirit-journey stages should also test the player's health, and some should count as met when any one of their conditions holds rather than all of them. Today a stage probe ignores both. It always evaluates the plain stage its totem defines, and the survey readings and the `/ra sj evaluate` and `/ra sj conditions` commands show that same plain stage. Stage probes need to be able to opt into their totem's health trials and into "any one passes" behaviour. The probe's own evaluation, its survey rows and the diagnostic commands must all agree on what the stage really asks.

The stage probe rebuilds its definition on every call from `SpiritJourneyDefinitionFactory.BuildStageDefinition(TotemType, StageNumber)`. It does this in two separate places: the tick evaluation and `GetSurveyReadings`. The factory is gaining two optional inputs, one that appends the totem's health condition and one that marks the conditions as dimmers. Nothing on the probe side passes either input yet, so every probe still evaluates the plain stage. The fix is for the probe to take both settings in its constructor and keep them as read-only properties beside `RequiresTick` and `IsInitialTrigger`.

I could pass the two flags at each existing call site, but two copies of the same call can drift apart. Instead I want one public `BuildStageDefinition()` on the probe, and both evaluation and survey will go through it. It has to be public because the diagnostic commands need the probe's view of a stage. They will look up the probe registered under the totem's clue id for the matching `StageNumber`, and fall back to the plain factory call when no probe is registered. Rebuilding on every call stays as it is, so factory changes still take effect on the next tick.

On edge cases, the dimmer rule in the result treats a stage as passed when there are no failures, or when dimmers are on and at least one condition passed. So a dimmer stage whose conditions all fail still fails, and an empty list still passes.

A test should pin down three things. First, `/ra sj evaluate` for fletchwind stage 1 reports "[PASS] Health at least 100%". Second, the barkskin stage 3 listing includes "Health at most 99%" as its third condition. Third, a barkskin definition built with dimmers on passes with exactly one failure.